The MRP work order views still live under the old Velvolor namespaces and refer to Velvolor types. The product's framework is now Grassland, so these files have to move over. Otherwise the module keeps depending on the retired naming and will not line up with the rest of the rebranded code.

WorkOrderActionV currently imports Velvolor.Applications, Controls, Domain, Enterprise.Domain, Infrastructure and Declarative, plus System.ComponentModel.Composition. It sits in Velvolor.MRP.Applications. It also names Velvolor.Enterprise.Domain.WorkOrder in its RibbonContextual attribute and derives from Velvolor.Applications.ActionV by full name. Every one of those has to point at the Grassland equivalents. Because the fully qualified names are written inline, changing the using lines alone would not compile, so the base class and the typeof argument need editing too.

I am also dropping the Velvolor.Controls and System.ComponentModel.Composition imports instead of renaming them. They look unused in this file, and the sibling MRP files are doing the same cleanup. I should still confirm that nothing here relies on them. The namespace becomes Grassland.MRP.Applications to match the other views. A build plus a check that the ribbon still shows this action for WorkOrder would catch a missed reference.